Opening a file through FileSystem with FileMode.Append does not work today. The FileMode is passed to CreateFileW and CreateFileTransactedW as the creation disposition, but Windows has no Append disposition, so the call probably fails rather than opening the file. The interop doc comment even claims Append "opens or creates and goes to the end". Append should behave as it does for an ordinary .NET FileStream: open the file, or create it if missing, and put the stream at its end. This matters inside transactions too, where callers add to a file in the transacted view.

All three create paths hand creationMode straight to the native call. These are the CreateFileW overload that takes FileAccessRights plus FileAttributes, the one that takes a FileAccess, and the CreateFileTransactedW one with a miniVersionID. Each then wraps the handle in a TransactedFileStream. Opening and creating reuse the FileMode values as the Win32 disposition. Append has no disposition to match it, so the native call gets a value it does not accept. Even if it opened the file, nothing would move the stream to the end. The doc comment on CreateFileW describes behaviour the code does not have.

I want to translate the mode in one place and keep the rest as is. A small helper turns Append into OpenOrCreate for the native call and passes every other mode through. A second helper takes the finished TransactedFileStream and the original creationMode, and seeks to SeekOrigin.End when the mode was Append. I wrap all three return statements in it so the overloads behave the same. One option is to request only append-data access rights so the OS forces writes to the end. That changes the access callers asked for and does not fit the FileAccessRights and FileAccess overloads cleanly. Seeking after open keeps the caller's rights and sharing unchanged. It is also easy to reason about for the transacted and non-transacted streams alike. The isTransacted flag on each stream stays as it is.

Some edge cases. A missing file is created by OpenOrCreate, and seeking to the end of an empty file leaves the position at zero. A stream opened with write-only rights still needs to seek, which a file handle allows. This does not copy FileStream's rule that blocks seeking back before the append point, so a caller could still overwrite earlier data. I leave that as it is. The creationMode passed to the seek helper must be the caller's original value, not the translated one, or the seek never happens. The NativeMethods doc comment also needs rewording: Windows has no Append, so FileSystem passes OpenOrCreate.

The test should run inside a transaction. It writes "after" to a file and then opens it again with FileMode.Append and GenericWrite. It writes "!" and expects the Latest mini-version to read "after!". The mini-version 0 view should still read "before", and after commit the file on disk should read "after!". That confirms the disposition is accepted and the stream starts at the end rather than at offset zero.